The helper methods in the Update.Utils namespace that page through the car list and the accounting unit list from WeighTerminalClient keep a list of IDs already collected, but that local is misspelled as "exsitIDList". The typo makes the code harder to read and search, and it invites the wrong spelling to be copied elsewhere. The local should be spelled correctly in both methods, with no change to what the methods return.

Both methods follow the same pattern. They call LoginUtil.CheckLogin, create a WeighTerminalClient, and loop over pages, calling GetCarList or GetAccountingUnitList with Config.Ticket and the page index. For each returned item they skip it if its ID (Car_ID or AccountingUnit_ID) is already in a local List<long>; otherwise they add the item to the result list and record the ID. That local is named exsitIDList in each method. It is a typo for "exist". The Chinese comment next to the Contains check, which says to skip items already found, already describes the intent.

I'm renaming the local to existIDList at its declaration, at the Contains check and at the Add call, in both methods. It is a method-local variable, so nothing outside these two method bodies can refer to it and no other file needs to change. I'm not also switching the list to a HashSet, even though Contains on a List is linear. That would be a behavioural change, and this task is only about the name. Behaviour stays exactly the same: items are kept in order, and duplicates across pages are still dropped. A compile is the real check. If I want a test, it should still show that duplicate IDs returned across pages appear only once in the result.